The toolset's UI tests cover finding script and conversation lines but never edit a conversation in its own viewer. Nothing checks the full round trip: creating a new conversation, typing an NPC line and a player reply, setting a speaker, using copy, paste and cut with undo and redo, saving, and reading the file back. Regressions in the viewer's text binding, property editing, clipboard handling or serialization would go unnoticed. We want a test that drives the conversation viewer the way a user would and proves the saved file holds exactly what was entered.

The test class already runs its scenarios inside m_cToolset.Run and has helpers such as New (which invokes a menu handler like menuFileNewConversation_Click and returns the created resource) and CloseAll. The existing conversation coverage only reaches conversation lines through the Find dialog. Nothing opens an NWN2ConversationViewer and edits through it, so the path from viewer controls into the NWN2GameConversation model and onto disk has no test.

I create the conversation through the menu handler so the name follows the toolset's default, which I expect to match "conversation" followed by digits. I get the viewer with App.GetViewerForResource, and I reach its controls by name through Controls.Find with searchAllChildren set: the GlacialTreeList "treeListResults", the "textBox", and the "propertyGrid". I build the structure with cConversation.InsertChild: a greeting at the root (parent null) and an answer under it. I put the text in through the text box rather than the model, because the binding from the box to the selected line is the thing I want to cover.

Selection has to look like a click. I add a small private Select helper that clears the tree's selection and sets the connector's TreeNode.Selected. Clearing first matters. Otherwise the earlier node stays selected and the text or paste could land on the wrong line, or on several lines. For the speaker I go through TypeDescriptor on the grid's SelectedObject. This drives the same property descriptor the grid would use, and it does not depend on the object's concrete wrapper type.

Clipboard commands probably depend on focus and on the active window. So before Copy, Paste and Cut I activate the app, focus the tree, and pump messages with Application.DoEvents. I copy the answer and paste it under the greeting, then check there are two children. I cut the new second child and check there is one again. Next I run undo through DaltaVex.Actions.ActionManager.Manager. After undo and redo I read the structure through cConversation.StartingList[0] and not the cGreeting reference. Undo may rebuild connectors, and I want to check the live model rather than a reference that may be stale. Undo should give back two children and redo should bring it to one, so the saved result is the state after the cut.

Saving goes through cViewer.SaveContents(false, default OEIMessageBoxResult), which avoids any prompt. After CloseAll I load a fresh NWN2GameConversation from the module repository's directory under the same name. I call Demand to load it and Release at the end. The assertions pin down that there is exactly one starting connector, holding "Well met." in BWLanguages.CurrentLanguage, with speaker "guard". It must have exactly one reply, "Who are you?". Using Single on both collections also shows that the pasted copy was not saved and that redo really took effect.

No production code changes here. The test needs new usings: System.ComponentModel for TypeDescriptor, the GlacialTreeList namespace, and the ConversationData namespace for the connector type. The control names are fixed strings. If the viewer's designer renames them, the test fails at the Find step, which at least points clearly at the cause.